When several controls are selected, the inspector's font rows need to handle an unset font. A blank name or a size of 0 should appear empty, so it is clear the theme font applies. A typed size outside 1 up to the row's largest size should be refused with a clear message.

In ControlInspectorView the multi-selection rows need a way to treat an unset font as "inherit from theme" rather than as a literal value. A blank or whitespace name should display as an empty string. A size of zero or below should map to double.NaN, so the editor shows nothing instead of 0. For typed sizes I want one validation that accepts values from 1 to a caller-supplied maximum, defaulting to 400. Anything else returns a message, and null means valid. I format the maximum with the invariant culture so the message reads the same in every locale.

I add small static helpers rather than inline checks, because the font name and size rows probably call them from several places. The editor variant and the common-value variant only delegate for now, which keeps the call sites readable. A test should pin down that whitespace maps to "", that 0 and negatives map to NaN, and that 1 and the maximum are accepted while 0.5 and maximum plus one are rejected. It should also check the exact message text.